In the rider dialog, the button that adds a history entry stays enabled after a four-digit year is typed, even when the found rider already has history for that year. Inserting that year a second time has no sensible meaning, so the dialog should offer only update and delete for an existing year and offer insert only when the year has no entry yet. A regression test should hold this behaviour in place.

The handler that reacts to the year field checks for Jahr.Text.Length = 4. In one branch it disables btnHistDel and makes btnHistIns the AcceptButton, which is probably the case where no history row exists for that year. After that If block, though, it sets btnHistIns.Enabled = True unconditionally and then moves focus to PlatzGes. That trailing assignment overrides whatever the branches decided, so insert is offered for every year. I am dropping that one line rather than adding another condition, because the branches already decide the button state. I still need to check that the branch for a year with no history turns btnHistIns on itself. Otherwise insert would never be enabled, and the first insert step of the test would quietly do nothing.

For the test, I extend the existing history sequence for the rider found by name. It enters a year and a total placing and presses insert. Then it reselects Claassen in the Fahrer list with Wählen and asserts that btnHistIns is disabled, because that year now has history. The update to 8 and the final delete that leaves FahrerHistorie empty stay as they are, so the test still covers insert, update and delete. I am also moving the year in that sequence from 2025 to 2026. The comment gets a note that insert is no longer offered for a year that already has history.